Several event handlers on frmBrowser still carry designer default names that no longer match the controls they serve. The tree view is now tvPropisi, yet its AfterSelect, MouseUp, ItemDrag, DragEnter, DragOver and DragDrop handlers are still named after treeView1. The TextChanged handler for txtRijec is still named textBox2_TextChanged. Anyone reading the form or the tests has to work out which control each handler belongs to. The handler names should follow the controls' real names. Behaviour, event wiring and the admin tests that call the drop handler directly must keep working unchanged.

The tree view on frmBrowser is called tvPropisi, and its KeyUp handler is already tvPropisi_KeyUp. Its other handlers still use designer defaults: treeView1_AfterSelect, treeView1_MouseUp, treeView1_ItemDrag, treeView1_DragEnter, treeView1_DragOver and treeView1_DragDrop. The word-search box txtRijec has its TextChanged handled by textBox2_TextChanged. Every one of these bodies already works through tvPropisi or txtRijec. AfterSelect loads data for the selected node's Tag, the text handler calls Data_LoadRijecSerach, and the drag handlers move nodes. So the only problem is the names, which point at controls that don't exist.

I'll rename each method to the ControlName_Event pattern that tvPropisi_KeyUp already follows and leave every body as it is. An alternative is to subscribe the handlers by hand in code with new names, but that splits the wiring between the designer file and the form. Keeping the designer subscriptions and simply retargeting them is simpler. Access modifiers stay as they are. The drag handlers remain public, and at least one test relies on that.

The designer file must be updated in the same step. It binds tvPropisi's ItemDrag, AfterSelect, DragDrop, DragEnter, DragOver and MouseUp, plus txtRijec's TextChanged, to the old method names, and any one left behind breaks the build. AdminTests calls f.treeView1_DragDrop directly, so that call moves to tvPropisi_DragDrop. I should also search the project for any other caller of these names, such as other forms, tests or reflection-based lookups, since those would not fail at compile time. The existing drag-and-drop test is the check here: after the rename it should still show the dragged node reparented under the Pdv node and Mbr_DrvoParent updated.